The missile controller's particle, line renderer and trail renderer toggling code uses sloppy local names. One is a typo, "partickeSystems", and two are meaningless "2" suffixes, listOfLr2 and listOfTrails2. Readers can't easily tell these lists hold the components on the missile object itself, as opposed to its children. Rename them to say what they hold, with no change in behaviour.

In EnableParticles and the two similar blocks that follow, the code first gathers components with GetComponentsInChildren, then separately calls GetComponents for the same type and appends each result to the first list. The second list's name is either misspelled (partickeSystems) or just numbered (listOfLr2, listOfTrails2). Nothing in those names says "components on this object". That is the only distinction between the two lists, and it is what a reader needs in order to see why the merge exists. I'm renaming them to ownParticleSystems, ownLineRenderers and ownTrails so the "own" versus "children" split reads directly.

I'm keeping the structure as it is: the Count > 0 guard, the foreach and the Add calls stay the same. The change is purely a rename, and reshaping the logic would mix a behavioural question into a cosmetic cleanup. In particular, GetComponentsInChildren probably already includes the object's own components, so the appended ones may be duplicates. That deserves a separate look. The names are local to their blocks, so nothing outside the method needs updating. No new test is needed; the code must simply compile, and the existing enable/disable behaviour stays identical.